Report identifiers are spread across several overlapping enums in EnumClass, such as EnumReportId, ReportEnum, enumReportName and others, each holding a handful of report names. Callers must know which enum a given report lives in, and the same concept is modelled several ways. Report identifiers should live in one place so every GetReport call refers to reports the same way. This makes the code easier to read and avoids ids being declared twice.

In this part of ClsReport1, the OBC register selection picks one of five templates based on mObcRegister. Cases 1, 6, 12 give the collection register, 2, 7, 11 despatch, 3, 8 receipt, 4, 9 realise, and 5, 10 the book register. Each goes through cReport.GetReport with EnumReportId members and returns Nothing if loading fails. EnumReportId is a small standalone enum holding only these five entries plus rptDcbStatment. Other classes use ReportEnum, enumReportName and the large ReportId enum for the same purpose. I am folding all of these into ReportId and deleting the small enums.

The change here is only the qualifier: EnumReportId.X becomes ReportId.X, keeping the same member names. The case mapping, file type and the early Return Nothing stay exactly as they are. I keep the member names rather than renaming them to a tidier style, so the merge is purely mechanical. That matters if GetReport resolves templates by the enum's name, which probably still needs a look. If it instead uses the numeric value, moving members into ReportId changes their integers. I need to check how GetReport maps an id to a file before trusting the rename.

Once EnumReportId is gone, every reference to it must move, including rptDcbStatment in the other ClsReport1 part. The same goes for callers of ReportEnum, ReportNames, EnumReports and enumReports. A full build catches any missed reference. A test should load each of the five OBC templates by mObcRegister value and confirm the same layout opens as before.